Starting an advanced measurement from an asset's dashboard does not use the hand-held the user picks. The user acknowledges the laser warning, pairs a nearby hand-held from the scan screen and continues, but the measurement job still addresses the asset's own smart sensor. The measurement should run on the chosen hand-held, and its results should still be added to the asset. The flow should end with the "Measurements added" confirmation and return to the dashboard. This path has no dashboard-level test today, so an end-to-end test should cover it.

The jobs get their target device from `SdkJobParameterBase.SensorInfo`. At present it evaluates `(ISensorInformation)Asset ?? WithoutAsset`, so any job that has an asset attached talks to that asset's sensor. The advanced-measurement flow started from a dashboard is a case where both fields are set. `Asset` has to be there because the measurements belong to that asset. `WithoutAsset` holds the hand-held the user just paired. Since the asset wins, the chosen hand-held is ignored and the commands go to the pump's sensor.

One option is to have the advanced-measurement flow leave `Asset` unset. That loses the link that lets the results be added to the asset, so it is not acceptable. Another is to special-case the flow at its call site. That would spread the "which device" decision into more places than the one property whose job is to answer it. The cleaner rule is that an explicitly chosen device outranks the asset, so `SensorInfo` becomes `WithoutAsset ?? Asset`.

I need to get the edge cases right. When only `Asset` is set, `WithoutAsset` is null and the asset is still used. When only `WithoutAsset` is set, it is still used. Only the both-set case changes. I still need to check every place that builds job parameters, in case one fills `WithoutAsset` together with `Asset` while expecting the asset to win. If such a caller exists it would now silently switch devices. The cast on `Asset` probably goes away because the expression now starts from `WithoutAsset`, but I should confirm the types still line up.

For the test I want a real run through the UI. The flow is: open a pump asset's dashboard, pick `DashboardMenuAction.AdvancedMeasurement`, answer the "-- Advanced measurement" prompt, then acknowledge the `LaserWarningViewModel`. Next, continue on the `AdvancedMeasurementViewModel`, pair the simulated hand-held from `SensorScanViewModel`, and wait until the measurement leaves `ShowOffState.TurningOnDevice`. Then continue again and wait for "Measurements added". The key assertion is that the hand-held's written frames, counted from before the test, include one whose first byte is 0x17. That shows the command went to the chosen device. Finally, answering OK must land back on an `IAssetDashboardPage`.

The existing firmware-update test already does most of the dashboard setup. It opens the dashboard for a pump asset, sleeps 1500 ms so the opening update check and the asset-list sync finish, and registers firmware details with their measurement types. Its `finally` then frees the sensor on the cloud. Advanced measurement needs the same setup, so I'll pull it into a helper that takes the asset name and an action. The helper will also set the asset's `AuthenticationPassKey` to "1234" on the main loop after the sleep instead of passing it in the add request. The firmware test then only needs to put its update file and set `FirmwareUpdate`. Using different asset names, "Pump 9" and "Pump 10", keeps the two tests from colliding on serial numbers.

The test file needs the advanced-measurement view-model namespace for the new view models, and the hand-held constants namespace, probably for `ShowOffState`. It also needs the job tests' namespace for `HandHeldJobsTests.HandHeld`. The slower steps, connecting and measuring, use `WaitLong`, and screen transitions use `WaitFor`, as the existing test does.